When a data export fails with an error that is not caught by the inner handlers, it stops and the error is logged. The window still shows the in-progress status text, and the button never changes to "Done", so the user cannot tell that the run has ended. Also, in the OST/PST path, an error can leave the opened source storage file open. Users should see clearly that the export stopped because of an error, and a failure should not leave the source file held open.

In the OST/PST branch, `personalStorage` is declared inside the try block and assigned from `PersonalStorage.FromFile(MainFormCustom.m_ViewFile)`. Because of that, the catch for ex6 cannot reach it. When that catch runs, it writes the log entry and probably leaves the file open. I'll move the declaration above the try and initialise it to null. In the catch, I dispose it if it is non-null, since the failure can happen before `FromFile` runs or inside it. I'm keeping this in the catch rather than adding a finally block. The successful path presumably disposes or keeps using the storage further down, and I haven't checked that, so a finally block could dispose it twice or too early. That still needs a look.

Separately, the outer catch for ex40 only logs. I'll add two steps before the WriteLog call. `label1.Invoke` sets the label to "Data export stopped due to an error.", and `button1.Invoke` sets the button text to "Done". The export runs off the UI thread, so the controls have to be updated through Invoke, as the rest of the file already does. The other file's outer catch needs the same two updates, and its comment has to change so it no longer says the final status is left unset. A test should force an exception after the storage is opened and check that the file is released. It should also force an outer failure and check the label text and the button text.